The message export dialog's code is hard to follow. Its event handlers are named after generic button placeholders (button1, button2), while the controls they serve are called btnOk and btnCancel. So it is not obvious which handler belongs to which button. The OK handler also creates the format export window through a string of throwaway local names (ss, s3, s4, s50 and so on) that say nothing about what they hold. Please make the names match the controls and their purpose, so the dialog is easier to read and maintain. Nothing a user sees or does should change.

Today the dialog has two buttons, btnOk and btnCancel. Their handlers are named button1_* and button2_*: button2_MouseEnter, button2_MouseLeave and button2_Click all act on btnCancel, and button1_MouseEnter, button1_MouseLeave and button1_Click all act on btnOk. The hover handlers swap back and fore colours between white and the blue built from 67, 130, 197. The cancel click sets DialogResult to Cancel. The OK click picks a branch based on cmbpst.SelectedItem, builds a FormatExportForm with the matching ResourceStrings argument, shows it modally and disposes it. The code itself works. The problem is that the names carry no meaning, and the locals in those branches are named differently in most blocks for no visible reason.

The fix is a pure rename. I'll name each handler after its control and event, which is the usual WinForms convention and matches the existing field names: btnCancel_MouseEnter, btnCancel_MouseLeave, btnCancel_Click, and the same three for btnOk. In the OK handler every branch gets the same local name, exportForm. Each local lives inside its own if/else block, so reusing the name in every branch is legal and causes no shadowing. The arguments passed to FormatExportForm, the ShowDialog call and the Dispose call stay exactly as they are in each branch.

Renaming a handler is only half the job, because the designer code subscribes to it by name. In the InitializeComponent section, btnCancel.Click and btnOk.Click are hooked up with new System.EventHandler(this.button2_Click) and this.button1_Click. Both must point at the new names or the build breaks. I also need to find wherever MouseEnter and MouseLeave are subscribed for these buttons and update those references too. If the designer file or a .resx holds any handler names as text, I'll check that as well. A wrong name there would not be a compile error, but the designer would likely complain about it.

The code does suggest a bigger change. The eight branches differ only in the item they compare against and the resource string they pass. A lookup table or a single shared call after choosing the format string would remove most of the repetition. I'm deliberately not doing that here. It changes control flow, the else path at the end does something of its own, and a rename should be reviewable at a glance with no behavioural question attached. Using one variable name across all branches at least makes the duplication obvious for a later cleanup. The branches also use ShowDialog followed by Dispose, with no using block. I'll keep that as is, since changing how the form is disposed is outside a rename.

For edge cases, the main risk is a subscription I miss. A handler could end up detached while still compiling: for example, the MouseEnter or MouseLeave colour swap might silently stop working on one button, with no compile error to flag it. The licence-related early exit at the top of the OK handler, and the comparisons of SelectedItem against ResourceStrings values, must not be touched.

A test should confirm that behaviour is identical. Clicking Cancel should close the dialog with DialogResult.Cancel. Choosing each format entry in cmbpst and clicking OK should open FormatExportForm with the paired resource string, pt2 for pt1, pt4 for pt3, and so on through pt16 for pt15. Hovering over each button should still swap the colours, and leaving it should swap them back. Those hover checks are the ones most likely to reveal a handler left unwired.